The gateway cluster in the management API can only report status. From managed code there is no way to read or change a gateway's cluster or server configuration, list its disks, initialize a disk into a slot, take a disk or node offline or online, or delete old log entries. The object-store side needs the same operations. We want the gateway cluster to offer these, following the same conventions callers already use elsewhere: error codes, 1-based slots, cookies for long-running requests, and dates as DateTime. Management tools and the simulated-cluster tests depend on this.

Today GatewayCluster wraps a native internal pointer. Each existing member calls a NativeMethods entry point on it and converts the integer result with CLRHelper.ToError. The constructor builds one status object that OnStatus hands out by reference on every update. None of the configuration, disk, node or log operations exist on this class, so a tool can watch a gateway but cannot manage one. The storage wrapper is getting the same set of members, and the new ClusterConfigTests drive those members against a simulated cluster loaded from cluster.xml.

I'll follow the existing pattern. Each new member other than GetUnusedDisks is a thin unsafe method that casts myInternal to GatewayClusterInternal*, calls the matching GatewayCluster* native function, and returns CLRHelper.ToError of the result. Configuration get and set pass the GatewayClusterConfig or GatewayServerConfig object straight through, and the server fills it or keeps it. For the asynchronous Begin variants I can't pass the address of an out parameter directly, so each one takes the address of a local UInt64, lets the native call write the cookie there, and copies it into the out parameter. Booleans for drain and force go across as explicit bytes, 1 or 0, so the native signature stays plain. GetUnusedDisks is just GetDiskSlots with DiskSlotType.None, not a separate native path. That matches the storage side and keeps one conversion path.

Slot numbering is the part to get right. Managed callers count slots from 1 and the native layer counts from 0, so every slot argument is passed as theSlot - 1. Going the other way, CLRHelper.ToDiskInfo turns the native "no slot" value, 65535, into 0. GetDiskSlots therefore collects SimulatedDisk entries into a temporary list and converts them into the caller's DiskInfo list rather than exposing the simulation type. The slot type passes through CLRHelper.ToDiskSlotType, and the log target and type pass through ToLogTarget and ToLogType.

For DeleteLogBegin the native side expects milliseconds since the Unix epoch in UTC. I convert with ToUniversalTime and subtract DateTime.UnixEpoch before casting to UInt64. A DateTime of Unspecified kind is treated as local by ToUniversalTime, which callers should know. Node offline only applies to an online node, and the doc comment says so. I'll leave that check to the server and not duplicate it here.

Several things have to move along with this. The gateway status conversion currently copies node.ClusterConfigVersion and node.ServerConfigVersion. Once gateway and object-store configs are stored separately, it must read the gateway-specific versions, GatewayClusterConfigVersion and GatewayServerConfigVersion, so that a gateway SetClusterConfig shows up in that gateway's ConfigVersion. The gateway status also gains IsCOSStorageInConflict from the node. CLRHelper needs ToDiskInfo, and NativeMethods needs the new GatewayCluster* entry points. The simulation probably needs handlers for each request, and I still need to check that.

Tests should pin down four things. First, a configuration that is set is returned by the next get, and the following status update reports its version. Second, the disks listed per slot type come back in slot order with 1-based slots, and GetUnusedDisks includes disks in no slot with slot 0. Third, initializing a disk into slot n puts it in slot n as seen by the next listing. Fourth, each Begin call returns a cookie together with the pending result. Log deletion should be exercised with a date whose UTC conversion matters, so the epoch arithmetic is actually checked.